When the EventScheduler splits its events into 'time' and 'score' groups, each filtered result goes through an extra type-filtering pass it doesn't need. This adds noise and allocation. The filtering should read plainly and keep exactly the same results.

Right now each group, timedEvents and scoreEvents, is built with Array.FindAll over events using a predicate on x.type. The result then goes through OfType<ScheduledEvent>() before ToList(). FindAll returns an array of the same element type as its input. Since the result is assigned to a List<ScheduledEvent>, events is probably already typed as ScheduledEvent elements, so OfType is redundant. It adds an extra enumerator and type check per element for nothing. I'll drop it and call ToList() directly on the FindAll result.

The one behavioural difference to think about is that OfType also skips null entries. Here that can't matter: the predicate dereferences x.type, so a null entry would already fail inside FindAll before OfType ran. The index lookups that follow, which fill tempTimedEvents and tempScoreEvents, stay as they are. A test should confirm that for a mixed events array, the time and score lists and their collected indices are unchanged.